In the host's mocked scene, a boss fight does not block taps on the screens behind it. A test can tap Tab_Miner mid-fight and switch tabs, which the real game never allows. Taps during a fight should land on the full-screen touch blocker, except on the boss floor and the clear and fail windows.

Today the tap simulation only knows about per-button locks. It looks the tapped object up in Scenes.Covers, and if that lock is active the tap goes to the lock. Nothing in the built scene stands in for the full-screen collector that a fight raises over the UI. So Tab_Miner stays reachable mid-fight. The boss scene builder also never creates g_UIBossFail, which the fail path needs. A second one-to-one entry in Covers cannot express "everything except these subtrees". So I am adding a ScreenCovers map from a cover to the objects drawn above it. A tap goes to the cover unless the target sits under one of those objects. BuildGame must clear it alongside Covers.

Here I create g_UIBossFail and g_TouchCollect under UIManager, giving the collector a collider. I register the collector with g_BossContainer, g_UIBossClear and g_UIBossFail as its exceptions, so the Button_Return on the clear window still works. Tests should check three things. Clicking Tab_Miner mid-fight reports "g_TouchCollect lies over it". Tab_Boss afterwards returns an empty result. A flow that leaves the clear window up must tap Button_Return before switching tabs.